The XML doc comments on the Work view records (WorkFollowUp, WorkPhase, WorkDagSession, WorkTask and the issue-level progress view) still carry tracker references such as "(#394)", "(#256)" and "GitHub issue #342 retires PLAN.md". These numbers mean nothing to someone reading the code or the generated API docs, and they go stale as the tracker moves on. The comments should describe the records on their own terms, keeping every technical statement, and state plainly that PLAN.md is no longer a source. The same cleanup is under way in other files.

Right now each summary explains its record and also points at an issue number. WorkFollowUp names #394. The WorkPhase copy inside the SECOND_COPY block, WorkDagSession and WorkTask each name #256. The unified progress view's summary contains "(#256; GitHub issue #342 retires PLAN.md as a source)". The references are history. What a reader needs is the contract: what the record holds, which fields serialize as JSON null, and what PhaseCount 0 means. That contract is already written out in the surrounding prose, so the numbers add nothing. The other files in this sweep drop T#818, ADR day markers, issue #20, PSC-030 and phase labels in the same way.

I remove each reference inline rather than rewrite the paragraphs. The only place that needs new wording is the progress view. Its parenthetical carries a real fact, that PLAN.md is no longer a source, so I keep the fact and drop the ticket: "(PLAN.md is retired as a source)". Everything else stays as it is. That includes the cref targets, such as Category, Text, WorkTask.Summary, PhasesAbsenceParams, Progress, ProgressPercent, AcceptanceVerdict, CriteriaTotal and CriteriaApproved, and the escaped "&amp;". A broken cref would produce doc warnings. I also leave the SECOND_COPY duplicate and its Turkish note untouched, apart from its own #256. The duplicate is outside the compiled build, but leaving its reference would leave the file half-cleaned.

Nothing outside comments changes, so there is no behaviour to test. What needs checking is that the build produces no new XML doc or cref warnings, and that a search of this file finds no leftover "#<digits>" tracker references in its comments. I also want to grep the other Work files and the rest of the project for remaining issue tags, so the sweep is consistent.